The ORM code carries casts that add nothing, such as casting a value to a type it already has, or casting null before comparing. They clutter the SQL-building and select paths and draw redundant-cast warnings. Remove them without changing any behaviour or generated SQL.

In the ORDER BY building, the code casts `binding` to `Dictionary<string, PropertyInfo>` before passing it to `GetOrderByExpression`. Inside that helper it casts each `attributes[i]` to `PropertyMap` before reading `tag.OrderBy`. Both casts are probably no-ops: `binding` is likely already declared with that dictionary type, and `attributes` likely already holds `PropertyMap` items. I still need to confirm both declarations. If either one is really `object` or `Attribute[]`, dropping the cast breaks the build, and the proper fix would be to type the variable, not to keep the cast.

The same pattern appears in the select methods in the other file. There, `property == (PropertyInfo)null` and `classType == (Type)null` become plain `== null`. That still resolves to the same equality operators, so the `ArgumentException` and `ArgumentNullException` paths behave as before. This is a compile-level cleanup only. A test should check that SELECT and ORDER BY strings for a mapped class with an `OrderBy` property stay identical, and that the argument-null errors still throw as before.